Function views that show a browser page, such as the price feed and company announcement pages, cannot be built on the common function view today. The base view offers no access to the client's browser settings and no translation of texts into the user's language. It has no way to retry after the browser fails to start, and nothing to place the browser in its panel. A view also does not behave as a child of a window. Views should get all of this from the base, while row input dialogs stay standalone windows.

UIFunctionFormView currently wires the exit button, sets KeyPreview and a binding context, and can close its enclosing window. A view that hosts a web page needs several things it does not have. It needs the browser settings, which are exposed as the shared AppSetting.Current. It needs to translate a key through ClientInfo.msg, and because that can return null I fall back to the key itself. It needs to translate the texts of its controls recursively, including nested panels, skipping controls whose text is empty. It needs a retry that sets the UI up again via initializeUI, and a hook that docks the browser and adds it to its panel once initialization completes. I keep retry and the browser-ready handler virtual so a specific view can override them. I put these in the base class rather than copying them into each web view.

Views sit inside a main-form window or another view, so the constructor sets TopLevel to false. That would break UIDetailDataRowInputView, which is a dialog of its own, so its constructor sets TopLevel back to true. Other subclasses shown standalone probably need the same look. A test should check that a nested control's key text is replaced, that a missing key is kept unchanged, and that the browser ends up docked with Fill inside the given panel.